This symbol test builds its project by hand and loads it straight into the context. Other tests may repeat the same boilerplate. The test should open its project through the shared test-project setup, declaring only the memory words it needs, so project loading stays consistent across the suite.

Right now the test resolves `ISoMachineBasicContext` from `TestStart.Container`. It then constructs a `ProjectDescriptor("Symbols", false)`, adds two `MemoryWord` entries (`%MW0` at index 0 and `%MW1` at index 1) and calls `context.CurrentProject.Load` itself. The project name and the `false` flag are hard-coded here, but nothing in the assertions depends on them. That construction is noise, and it would drift if the way tests load projects ever changes.

I'll switch to `TestProject.Open` with a `prepare` callback that only adds the two memory words. The words have to exist before loading, which a prepare hook preserves and a post-open mutation might not. I still need to check that the helper loads into the same context instance the test resolves. If the container hands out a fresh context per request, `context.PlcObjects` would see an empty project.

The assertions stay as they are: `Associate("%MW0", "Speed", "line speed")` must succeed and `GetAddress("Speed")` must return `%MW0`. The test should still pin that the same symbol is refused on a second address.